Textures built from bitmaps whose sides are not powers of two come out smaller than the image, so pixels are lost; even an exact power like 8 gets halved. Each side should grow to the nearest power of two at or above its size.

NextPowerOfTwo doubles num while it is below number and then returns num >> 1. That gives the largest power of two strictly below number: 5 gives 4, 8 gives 4, and the floor is 1. Despite its name, it rounds down, and one step too far on exact powers. If texture sizing goes through it, a 3-by-5 bitmap gets sides smaller than the image, so part of the bitmap cannot fit. The loop already lands on the right value, so the fix is to return num instead of shifting it back. The floor then becomes 2, which matches what the doc comment will say. I am updating that comment and its examples (3→4, 5→8, 8→8, 100→128) and keeping the warning to stay at or below 2^30 so the shift does not overflow int.

Any caller that relied on the old round-down, or that compensates for it, still needs a look. A test should pin down that a 3-by-5 bitmap makes a GlTexture of width 4 and height 8.